In the method that builds the ASJ export query, the local variable holding the filter template is named `ASLfilter`. That name suggests the ASL section and does not follow local-variable casing. Anyone reading it could think the wrong filter is in use. The variable should be named for ASJ in camelCase, and the generated SQL must stay exactly the same.

The method builds a filter template, "j.id_artykulu in (0{0}) and j.skrot<>'{1}'". It then collects ids from the exported "ASO" data into `idarts`, or leaves that empty. It formats the template with those ids and `SqlText(JM_PROD_NAME)`. Last, it places the result into the statement that `XmlQueryReader` returns for "ASJ". The template is only ever used for the ASJ query. Even so, the variable is called `ASLfilter`, with an ASL prefix and PascalCase casing. It reads like a copy left over from another generator, and that misleads anyone looking for where the ASL filter lives.

I'll rename it to `asjFilter` at its declaration and at its one use inside the inner `string.Format`. It is a local, so nothing outside the method can refer to it. No other file needs to change. The template text, the leading 0, the ASO handling and the nesting of the two Format calls all stay as they are. A test only needs to pin that the generated ASJ SQL is unchanged, both with ASO ids present and with none, where the list is "(0)".